The test driver cannot run the Update Wizard yet, so no end-to-end test exercises a wizard action. One example is backing up the applications from the checked devices. The tests need a way to pick a wizard option, and optionally a custom application path, then wait until the upload finishes.

Today the driver can start the main form, check rows by MAC address and close the form, but it has no way to drive the Update Wizard. Pressing btn_UpdateWizard opens an UploadFormFCU dialog, which may then open an ApplicationPathChooser. Both are modal, so the test has to set up its handlers before the button is pressed. I register a WhenOpens handler for the dialog first. Inside it, if a custom application is given, I register a nested handler for the chooser, and that has to happen before OK is clicked. The handler then checks the named radio button and invokes OK_Click through Click, the way real event handlers are driven elsewhere.

Choosing the option by radio-button name keeps the helper generic, so there is no separate method for each action. The wizard's confirmation questions and its "view log" offer still show message boxes. DismissMessageBoxes therefore answers Yes by default and No to the view-log and cancel-the-update prompts. Click also needs to rethrow inner exceptions with their original stack trace. The backup test should pin down one .sab file per device inside a single Backup_*_Manual folder, the folder being recorded in the config, and the log showing 2 succeeded and 0 failed.